The generated SDT classes disagree on what to call the status variable in their readxml methods. The preferences item type uses subscriptionStatus, and other SDTs use sStatus or GxRetVal. All of them hold the same thing: the result of each reader step, or a negative count that marks which element failed. A name like subscriptionStatus suggests a meaning it does not have and makes the SOAP reading code harder to follow and compare. I want these readers to use one consistent name that says the value is a SOAP read/error status. Their behaviour must stay exactly as it is.

In this item type's readxml, a local short starts at 1. It takes the result of each oReader.Read() and gates the loop, which runs while the reader is not back on the closing tag of sTagName (or sits on an opening node) and the value is positive. It also decides whether readOk is set for PrfUsrPreferencia, PrfUsrEmpCodigo and PrfUsrConteudo. On an unrecognised element it becomes the negative of nOutParmCount, and it is what the method returns. The name subscriptionStatus has nothing to do with subscriptions. Sibling SDTs call the same variable subscriptionStatus, sStatus or GxRetVal. The code is fine; the naming is not.

I'm renaming the local to GXSoapError in every place it appears: the declaration, the reads, the readOk checks, the negative assignment and the return. That name matches what the value means to callers: positive means keep reading, and zero or negative means stop and report the failing position. The same rename goes into the sibling readers, such as the EmpresasItem_AccesosItem item, the SkyHub error and product types and the ECF item. There it also covers the variable that takes the nested gxTv_SdtSDT_SkyHub_NovoProduto_Product.readxml result. I'm not pulling the loop into a shared helper, even though the copies are nearly identical. Each reader reads different fields, and a rename keeps the change mechanical and easy to review.

The main risk is missing one occurrence. That would either fail to compile or, worse, leave a stale variable if a field with the same name existed. Because it is a local, a complete rename cannot change behaviour. The order of the independent if blocks and the numeric parsing stay as they are: the cast of NumberUtil.Val to short or long, and the dropped fraction in PrfUsrEmpCodigo. The sSOAPErrMsg text also stays as it is. Other SDTs probably still use the older names, so they need a look.

Tests should pin down behaviour, not the name. A well-formed preferences item should return a positive value and fill all three fields. An unknown child element should return the negative element position and append "Error reading" plus the raw XML to sSOAPErrMsg. An empty element with IsSimple set should return 1 without reading.